When OCR text splits a decimal amount around its comma, as in "5 , 15", the number-summing helpers treat the pieces as two separate numbers instead of 5.15. Thousands like "1 , 234" already come out right. Both cases should read as one number, so sums from scanned documents are correct.

The normalisation step's first rule finds whitespace between a digit and a comma and removes only that leading whitespace. The lookahead allows spaces before the next digit but never consumes them, so "5 , 15" becomes "5, 15". The next rule only closes a gap after a comma when exactly three digits follow, which suits "1 , 234" → "1,234". A two-digit tail keeps its space, so later parsing probably sees 5 and 15 as separate values.

The fix is to consume the whitespace after the comma in the first rule too, so any "digit, spaces, comma, spaces, digit" run collapses to "d,d". Later stages can then decide between decimal and thousands. I would rather not add a separate rule for short tails. A plain "5, 15" with no space before the comma is still left alone, and that keeps ordinary comma-separated lists intact. A test should check that SumNumbersFromText("5 , 15") returns 5.15, and that the existing date and thousands cases still pass.